Two forms build their header panel from a styles code with the same sequence copied into each property setter: size the panel to the form width, build the controls, fit the height to them, and send it to the back. Collapse that duplication so the header layout behaves identically everywhere and is maintained in one place.

Right now each setter for sInputTextStylesCode repeats the same steps. It sets panelHead.Width to ClientSize.Width and calls BuildStyles with the code and the panel. It then starts a height of 8 and raises it to each child's Bottom plus 6, assigns that height, and calls SendToBack. One setter also sends toolBarBase to the back and calls SetInputControlsState afterwards. Both call ResumeInputControls. Any change to the header layout has to be made twice, and the two copies could easily drift apart.

The base form already owns BuildStyles and CreateControl, so I'm putting a protected helper there that takes the styles code and the panel and runs those steps exactly. Each setter keeps its own extra calls after the helper, so the order stays the same. The helper doesn't touch panel children from earlier builds, which matches today's behaviour. An empty panel still ends up 8 high, because the loop only raises the value. A test should check that the panel height equals the lowest child's Bottom plus 6, with 8 as the floor, and that the width matches the form's client width.